The booking condition classes still pass `LogicalOperator.OR` to `Check` in their fallback branches. They also carry using directives for the `CI.Helpers` and `CaptureIntelligence.Interfaces` namespaces that they no longer need. The conditions should compile against the operator's current member name, with the dead imports gone, so the project builds cleanly and keeps the same fallback behaviour.

This condition runs a second attempt on a single field when the first pass fails. That call is `Check(container, fieldNamesToCheck, MessagePrefix, LogicalOperator.OR, true)`. The enum member is being renamed to `Or` as part of a wider rework of the condition code, which probably also covers the new `InvoiceDataCompleteFromTrainingBase`. So every caller has to follow the new casing, or the project will not build. With one field the operator has no effect anyway, so only the name changes. The arguments and the trailing `true` stay exactly as they are.

The `valreza.CaptureIntelligence.Services.CI.Helpers` and `...CaptureIntelligence.Interfaces` usings look unused once the operator comes from `valreza.CaptureThis.Common.CaptureIntelligence`. I drop them here and in the sibling booking conditions. That includes the one that also imports `Learning.Domain.Helpers`; I still need to confirm it is unused there. The same `.OR` to `.Or` edit is needed in the Steuersatz, Steuerbetrag, Gesamtbetrag and SalesTaxNo/TaxNo fallbacks. The SalesTaxNo/TaxNo fallback passes `false` as its last argument, and that must stay as it is. A test should confirm that each fallback still passes when one of its fields is present and still fails when all of them are absent.